Several UI scripts use throwaway local names such as nIwc, str, tmp, ii, num1 and isDel2, which hide what the values mean. In the bag window, the panel-refresh code and the rename-cost notice are harder to read than they need to be. Locals should be given names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In the bag window, the refresh path reads the item held by the open handleItem panel into nIwc. It then checks whether the user still owns any of that item. If so, it rebinds the panel to the matching entry in iwc. The rename setup builds a currency word in str from GameCenter.ModifyNicknameCost.id and appends it to the notice text. Neither name tells a reader what it holds. I'll rename nIwc to handledIwc, which is the same name I'm using for the identical logic in the friend window. I'll rename str to unit, because it is the currency unit after the count. I'm doing plain renames rather than pulling the shared handleItem-rebinding logic into a helper. That would be a structural change across files, and the aim here is readability with no behaviour change.

The behaviour must stay exactly the same. The switch still leaves the unit empty for any id other than "COIN" or "DIAMOND". The notice still shows only when the count is above 0, and its text is built the same way. The same kind of rename goes into the friend, handle-item, turntable, upgrade, online-rewards, event-view and world-message scripts. No new tests are needed. If I check anything, it is that an unknown cost id still produces a notice ending in just the number, and that the panel still rebinds to the matching item.